Fetching icon details for a screen reloads the default-language control-extension XML from disk on every call, even though the CE table was already loaded at initialization. That is wasted disk I/O on a hot path. Default-language lookups should reuse the already-loaded table. Other languages should keep reading their own language-specific file.

Today the icon-details method builds a path under progFilesPath\_ITK_\{component}\ControlExtensions\{activity}_{ilbo}_ce. It appends ".xml" when sLangId is empty or "1", and "_{langId}.xml" otherwise. It then loads a fresh XmlDocument every time. For language 1 this duplicates what InitializeCETable already loaded into ceTable, so each call pays for file access and parsing. I'll point objIcons at ceTable for the default language and only load from disk for other languages, still using the "_ce_{langId}.xml" name.

I'm not building a per-language cache here because the other languages are rarer, and keeping their behaviour unchanged avoids new state. One edge case: ceTable may be null if initialization didn't run or failed. So I return sIconDetails early rather than throw, and the existing try still covers the load for other languages. A test should show that language "1" and an empty sLangId read from ceTable without touching the file. It should also cover a null ceTable returning the default sIconDetails, and a language like "2" still loading its own file. I also need to check whether ceTable can go stale, for example after a reload, and where it gets initialized.